Manual waybills do not work end to end from the barcode scanner. The first scan of a catalogue product should add it as a line, and a second scan of the same code should confirm that line instead of going wrong or adding it again. Moving and posting such a waybill should then put the stock at the chosen address at the retail price entered. Separately, the prompt about old unposted documents on the main screen is untested: cancelling must leave them held, and posting must clear them. Both flows should be pinned by tests that drive the screens and dialogs as a user would.

The stock-document tests answer dialogs through a dictionary keyed by type. The result runner casts every DialogResult's model to SlimScreen and opens it before looking up the answer, and On<T> is constrained to SlimScreen. That rules out ProcessedOldDoc, AddWaybillLineFromCatalog and WaybillMoveDialog. Because of this the old-documents test skips the main screen. It calls BaseDoc.GetOldDocuments and PostDocument directly, so the prompt itself is never exercised. I will relax the dictionary to Func<object, Task> and drop the constraint on On<T>. A model is opened only when it is a SlimScreen; any other model is handed straight to its answer. The cancellation check on ICancelable stays as it is.

With that in place, the old-documents test can open Main twice. On the first pass the ProcessedOldDoc answer just closes the dialog, and the stock must still be held at (7, 3). On the second pass it calls SpendDocument, and the hold must drop to (7, 0) with nothing left reserved. Each time I record the dialog's Text. The distinct texts must be exactly one entry, "{old.DisplayName} {old}", so the recent return is never offered, given the cutoffs of 3 days and 9 days for returns. I am also renaming the test to say it covers leaving the documents on cancel.

The waybill flow is where the product code needs fixing. In HandleBarcode the BarcodeProducts lookup does not fetch Product, yet product.Product.GuidId is read after the session has closed. I will fetch it eagerly. AddLine already saves the new line, so saving it again afterwards is wrong; the scanned codes belong in an Update of that line. I also set line.Barcode as well as EAN13. The intent is that the second scan matches the line and goes through TryConfirm, which probably needs that field. This is the part the test should check most carefully: two scans leave exactly one WaybillLine, with ConfirmedQuantity 2 and Confirmed true.

Move and an added line price the lines, and the protocol reads the lines' catalogues. The waybill editor's Load only fetched Address and Lines. I will load through BaseDoc.GetDocument with InventoryDocType.Waybill instead, reusing the loading the other documents already use, rather than adding more Fetch calls by hand that could drift from it. A null result still raises "Накладная не найдена".

DefineIsAllMarkingConfirmed returns true when the waybill has no marked lines at all, because the loop over an empty set never fails. A waybill made up only of plain, unmarked lines would then look fully marking-confirmed. Probably that sends it down marking-specific handling it should not reach. I will collect the marked lines first and return true only if there are some and each one has enough confirmed codes. Its other callers still need a look to be sure none relied on the empty case being true.

The new test saves a product with its catalogue, a producer, a barcode mapping, a supplier and a second address. The login needs WaybillWrite. The test creates the waybill through CreateWaybill, answering with a document number and the only supplier. It answers the add-line dialog with 2 at 100, retail 130. HandleBarcode is private, so the test reaches it by reflection and awaits its task, since the scanner event would otherwise swallow errors. The test then moves the waybill to the single destination address and posts it. It asserts a single stock of 2 at 130 on the other address.